When the booster purchase popup is shown more than once (for example by pressing the same booster button twice), one press of its OK button buys the booster several times and charges gold several times. It should buy exactly once per press, however often the popup has been shown.

WPopupBuyBoosters adds a purchase listener to okPopupButton.onClick every time the popup is shown and never removes it. Showing it twice therefore leaves two BuyBooster handlers on the button, and one press buys twice. The fix is to clear the button's listeners on each show, just before adding the new one. I prefer that to tracking and removing the single old delegate, because each show builds a fresh lambda over boosterName. The same stacking happens elsewhere: WPopupInfo's two buttons, WPopupBuyGold's package buttons, and the store. Those should get the same reset. WPopupMoreLives needs its accept button made non-interactable after one accept.

The test opens the popup by pressing boosterBtns index 1 twice and then presses OK once. It starts the player with 60 gold and no boosters. It should pin the booster array at { 0, 3, 0 } and gold at 35, so exactly one purchase (price 25) is charged.